Stage circle rows are loaded with the device's current culture. On phones set to a locale that writes decimals with a comma, values such as Size, TiltX, TiltZ and Speed are parsed wrongly or throw. Stages then break or fail to load for those players. The stage data always uses a dot as the decimal point, so it should load the same in every locale.

StageCircle's setup pulls fields out of the Resource string array by index. Size, TiltX, TiltZ and Speed go through float.Parse with no format provider, so CurrentCulture decides the decimal separator. Under a comma-decimal culture, "0.5" either fails to parse or reads as the wrong value, probably depending on the group separator. Direction and Pattern use int.Parse on whole numbers, which are not affected by the decimal separator, so I leave them alone. I considered forcing CurrentCulture at startup, but that would also change how numbers are displayed elsewhere. Passing CultureInfo.InvariantCulture at each float parse fixes only the data reading and keeps the locale for the UI. It needs a using for System.Globalization.

StageNest parses its rows the same way, so it gets the same fix. A test should load a stage circle and a nest inside a comma culture such as de-DE and check that the fractional values come through exactly. The existing InCulture helper in ScreenTests should move up into the shared SceneTest base so the stage tests can use it too.